Plug-ins add items to their task pane groups in the main window. Clicking one of those items does nothing today. A plug-in needs a way to attach an action to an item so that a click on it runs that action. Without this, the task pane groups show entries that cannot be used. The behaviour should be covered by a test.

The task pane is an UltraExplorerBar subclass. Its constructor only docks it to fill, and nothing listens to item clicks, so plug-ins have no hook to run an action. The explorer bar already gives every item a Tag. I plan to handle ItemClick once in TaskPaneView and, when the clicked item's Tag is a SimpleCommand, call its Execute. This keeps the contract small: a plug-in stores its command in the Tag. The other option is for every plug-in to subscribe to the bar's events and match item keys, which would mean each plug-in reaching into the control and filtering clicks that belong to other plug-ins. Items whose Tag is null or is some other type are ignored quietly.

In the WindowManagerTests group-order test, I add a small CountingCommand that derives from SimpleCommand and counts how often Execute runs. I put it in the Tag of a new item in the Visualization group and click the item through TaskPane.PerformClick. The test should check that the count is exactly one, so the handler has to fire once per click. The check runs before the group is removed.